On touch devices, dragging a finger over the scroll views scrolls them much faster than the finger moves, apparently several times over. The content should move exactly as far as the finger does each frame, so lists can be scrolled precisely.

In OnGUI, BaseController checks whether the first touch's phase is Moved. If it is, it adds that touch's deltaPosition.y to scrollPosition.y before BeginScrollView. OnGUI runs more than once per frame, once for each event such as Layout and Repaint, plus input events. Input.GetTouch keeps returning the same per-frame delta throughout one frame, so the offset gets the delta added once per OnGUI call instead of once per frame. That is what makes the scrolling overshoot.

I'll keep the addition in its current spot and also require Event.current.type to be EventType.Layout. Layout comes first in a frame, so the new offset still applies before BeginScrollView for the events after it in that frame. Counting calls with a frame-number guard would also work, but it needs an extra field, while checking the event type needs nothing new. I'll update the comment to explain why Layout is used. A test should check that a single Moved touch shifts scrollPosition.y by exactly its delta, even when OnGUI runs several times in that frame.